Drawing members in elevation from analysis model data takes three things that the detailing code cannot do yet. Area mid-planes written to XML by sGMArea.WriteToXML cannot be read back. There is no simple test for whether a plan point lies on a polyline within a tolerance. And a member's plan outline cannot be turned into its elevation as seen along a view line. Without these, the model data does not survive a save and reload, and elevation views cannot show members that stand in front of the section line. The wanted outcome is all three working.

The module's helpers today work on plan geometry. sGMArea.WriteToXML writes an area as IDName, DispTag, MemberTag, PointCount and then one attribute line per point with X, Y and Z in order, but nothing in the module reads that format back. I want a reader that mirrors the writer and loops until the caller's end tag, the same way the new sSDRCWall.ReadFromXML and sEDSDXSObject.ReadFromXML do. The tag MemberTag goes into the MembTag field.

I am choosing not to trust PointCount. I skip that tag and grow the point array with ReDim Preserve on each attribute line instead. A file whose count disagrees with its lines then still loads every point that is really there, and a file with no points gives an empty sGMPoints(0) instead of garbage. Any other line that is not an attribute line is ignored, so unknown tags don't break the read.

The point-on-polyline check is small. It walks the segments from 1 to Count-1, builds an sLine2D for each, and returns True on the first IsPointOnLine hit within inTol. It does not add a closing segment from the last point back to the first. A caller passing a closed outline probably has to repeat the first point at the end, and I should check how the callers build their polylines.

For the elevation, sSDRCWall.GetPolygonsInSection is the obvious model: move to Pt1, rotate by the line's angle, take bounds, make strips with MakeFromLineAlongX. But a section wants the wall to straddle the line (MinY < 0 < MaxY) and clips the line through it. An elevation wants members that sit in front of the line within inViewDepth, so the test becomes MaxY > 0 and MinY < inViewDepth, along with MaxX > 0 and MinX < Length. Clipping the X axis would not find a member that sits wholly off the axis, so I take GetVisiblePointsOnXAxis of the first polygon. Then I make one strip from inZ1 to inZ2 between each pair of consecutive points. Only polygon 1 counts, and fewer than two visible points gives an empty set. The move and rotate change the polygons the caller passes in, so the doc comment has to say so, and callers should pass a copy if they still need the plan.

A test should round-trip an area through WriteToXML and the reader, and check the IDName, the MembTag value and the point coordinates in order. For the point check, it should test points at segment ends, points just inside and just outside the tolerance, and a point near a missing closing edge. For the elevation, it should check that a member behind the line, past the view depth or beyond either end of the line gives an empty set. For a member in front, the strip X values should be measured from Pt1 and the Y values should equal inZ1 and inZ2.